When bucketing by settlement plan is on, asking the history client for a custom span (for example 15 minutes) built from cached finer bars can fail. This happens when the goods entry or a bar's plan cannot be found and the refresh fetch comes back with nothing, such as when the service is down. Such a request should return an empty result.

GetCustomMinuteFromExsitCycle rebuilds arbitrary spans from finer candles. It already returns null for empty input, a sub-minute span, a blank symbol, or a symbol still missing after the goods list is refreshed. The goods lookup can still leave goods null in the by-plan path. Later, when a candle's plan is not found, it tries a refresh. If that fetch returns nothing, plan stays null, and the existing comment says exactly that. Then UpdateCycleListFromMinute gets a null plan, and its plan-based bucketing reads plan fields directly, so it probably throws instead of giving a result.

I'll return null in both places. After the goods resolution, I'll return early when QuoteCycleBySettlementPlan is on and goods is null. Just before the call to UpdateCycleListFromMinute, I'll do the same when plan is null. Both checks apply only when bucketing by plan is on, so the plain minute path is unaffected. I'll also extend the doc comment to list these null returns. Returning null rather than a partial list matches the other failure exits. A test should store cached 5-minute bars older than every plan the client holds, stop the service so the plans can't be fetched again, request a 15-minute span, and expect zero candles.